Several bugs in the DeckLink capture control need fixing. Initialising with no DeckLink card installed should not fail. Interlaced sources get the wrong VMR9 deinterlace description: single-field formats are overwritten, and the sample and frame frequencies are given upside down. The log claims the vertical stretch succeeded even when it did not. Teardown leaves the ffdshow filters alive, and looking up a pin by name leaks every pin it skips and the enumerator too. Deinterlacing should see the true stream format, logs should be honest, and COM references should not pile up.

I start with initialisation. The control casts `_deckLink` to `IDeckLinkConfiguration` only when a card is found. The log line that reads `SupportsFormatDetection` sits after that guard, so it runs even when `_deckLink` is null. That property probably depends on the configuration object, which leaves the line on the no-card path with nothing to query. I am moving the line inside the guard. The no-card test should then call `InitializeDeckLink` on a control that reports no card and expect it to succeed.

The VMR9 deinterlace setup has two separate faults. The first is in picking the sample format. There is a branch that chooses a single-field format, `FieldSingleOdd` or its even counterpart. After it, a separate `if` tests `Field1First` and sets `FieldInterleavedEvenFirst` or the odd-first variant. Because that second test is not an `else`, it overwrites the single-field choice whenever the field-order bit is set. Making it `else if` keeps the two cases apart. The second fault is the frequencies. `AvgTimePerFrame` is a duration in 100 ns units, but the code puts it in the numerator over 10,000,000. That gives a period in seconds, not a rate in hertz. Doubling that numerator for the output then halves the output rate instead of doubling it. The fix is to put 10,000,000 over `AvgTimePerFrame` for the input and 20,000,000 over it for the output. For 25 fps that gives 25 Hz in and 50 Hz out. I am rewriting the comment to match, because the old comment described the wrong layout. I am not reducing the fractions. A ratio is all the driver needs, and keeping the form simple makes it easy to check. `AvgTimePerFrame` is still narrowed to `int`, which I am leaving alone.

The vertical stretch message is a logging fix. The line saying the stretch succeeded runs straight after the failure branch that logs the fallback to VMR9. A failed attempt therefore prints both messages. Putting the success line in the `else` makes the log match the outcome.

The teardown releases `_aviDec` and `_infTee` but never `_ffdShow` or `_ffdShow2`. Those filters hold COM references and keep their resources until finalisation, which can cause trouble when the graph is rebuilt. I am releasing both and nulling them at the same point as the other filters, with `ReleaseComAndNullify`. That helper quietly does nothing if either field is already null, so a graph built without ffdshow needs no special case.

`GetPin` enumerates the pins, returns the one whose name matches exactly, and drops the rest. Its doc comment even says the non-matching pins are left unreleased, and the enumerator is never released either. I want each skipped pin released inside the loop, and the enumerator released both on the early return and on the path where no pin is found. The matching pin still goes to the caller, who owns it, so the comment should now say that the others are released. The not-found path still throws through `CheckHr`, so the release has to happen before that call.

Alongside this, the device callback class needs work. Its `InputSignalChanged` flag is inverted, and it raises events with no null check on the listener. It also releases the incoming frame even when there is no frame. Tests there should check that the first valid signal reports true and that losing it reports false. They should also check that callbacks without listeners do not throw `NullReferenceException`. For this file, the no-card initialisation test is what pins the behaviour down. The deinterlace fractions and pin releases probably need checks against a real graph later.